The comment above the test ANewJourneyPlaysTheIntroAndTheTutorialRaceToNFL says the free ride ends when the car meets its third obstacle. The car runs with its lives, so what ends it is the third hit it takes. Readers of the scenario should get the crash condition right.

The comment walks through the whole journey: the intro, the tutorial stops with their power-ups, then the free ride, where the car runs as in a real race with its lives and the player presses nothing. It says "the third obstacle it meets crashes it". Since the car has lives, the crash probably comes from losing them, one per hit. Meeting an obstacle and being hit by it are probably not always the same thing, so counting obstacles misstates the rule. I will reword it to "its third hit there crashes it". That keeps the same count but ties it to hits taken during the free ride, not to every obstacle on the road.

This is a comment-only fix. Nothing the test does or asserts changes, and no other file needs to change. I still want to check that the test body really waits for the animator's crash clip after hits, and not after a set number of obstacles, so the comment matches what the test checks.